When the core raises a message from its own command thread, the app does not show it as a dialog. An example is the notice when the pitch-monitored part is unmuted from the mixer, and the same can happen on the search screens. Such notices should appear reliably as ordinary dialogs, with no errors.

In the main activity, a comment says handlers that touch views move onto the UI thread, "except messageOccurred". That handler calls straight into DialogFactory.ShowErrorDialog, a toast, the loop tag handler or the token dialog on whatever thread the core uses. When the core sends a notice from its command thread, as it probably does when an instrument's Audible parameter is set on a part with PitchMonitor on, the dialog is built off the UI thread. So it either fails or lands in Host.Errors. The two search activities also call ShowErrorDialog directly in their message handlers. I will wrap the whole switch in messageOccurred in RunOnUiThread, not just the dialog branches, because the toast and redraw branches touch views too. I will drop the "except" from the comment, and I will wrap the search-screen calls the same way.

The test opens a sheet and enables pitch monitoring through the menu and confirm dialog, then waits until core.PitchMonitorEnabled is true. Next it sets Audible to true on the pitch-monitored instrument directly, which mimics the mixer and comes from off the UI thread. It then waits for the top dialog to be titled "Info" and checks that Host.Errors is empty.